Bitmaps decoded from base64 strings break once they leave the decoding helpers. The memory stream they were read from is disposed, so later pixel access or saving can throw a generic GDI+ error. The returned images need to work on their own, whatever happens to the stream.

Both helpers build a MemoryStream from the base64 bytes and construct a System.Drawing.Bitmap directly from it inside a using block. One of them then walks every pixel with nested loops over Width and Height; the other just returns. GDI+ expects the stream behind a stream-constructed Bitmap to stay open for the image's lifetime, but here the stream is closed and disposed before the caller gets the bitmap. Saving or locking bits afterwards can then fail, sometimes only for certain formats, with the usual "A generic error occurred in GDI+".

I could keep the stream alive and hand it back, but that pushes ownership onto callers. Instead I decode into a temporary bitmap inside its own using and copy it with new Bitmap(src), so the returned bitmap owns its pixel data apart from the stream. The copy is 32bpp ARGB and drops metadata and any animation frames, which seems acceptable here. Tests should dispose the stream path fully, then save the result and read pixels without error.